Session and logging helpers resolve their dependencies through an old service locator that is being retired in favour of one process-wide container. The helpers that clear or flush the current NHibernate session must keep working against it, and still do nothing when no session is registered.

Right now the helper that clears the current session and FlushCurrentNHibernateSession both get the ISession from IoC.Resolve. They then call Clear or Flush only when that result is non-null, and the comment says callers rely on that. The shared container's Resolve is built on StructureMap's TryGetInstance, so it gives null for a type nothing registered. That means I can switch these calls to IocContainer.Resolve and keep the null checks unchanged. I prefer that to adding a try/catch around a throwing GetInstance. The same switch is needed in the entity Evict helper and in the logging catch blocks.

This file also refers to MxConstants and MxDataException. Now that RENVATEC.Utilities is referenced, those names are probably ambiguous, so I alias both explicitly to the RENVATEC.Utilities types. Tests should pin that clear and flush with no session registered do not throw and do nothing. With a session registered through Register, Clear and Flush should reach it.